Loading a settings file with the open option appears to do nothing. A file written by the save option can be opened, but none of the instruments take on any of its settings. Users need saved configurations to restore exactly, to all instruments or to the one selected with -#, in the same way the command line applies them. The saved master-clock-direction line also has to be accepted on load, and the name should read `--master-clk-direction` everywhere the option is listed, reported and saved.

ProcessParsedFileLoadOptions takes the parsed AllFileLoadOptions and does nothing with them. Its body is empty, so a file that parses cleanly changes no instrument state. The per-setting handlers it needs already exist in this class: processNewMasterClockDirection and its siblings for FS multiplier, master frequency, frame-bit direction, FS frequency, frame length, word length, data direction, data offset, data source and direct mode. Presumably they already honour the chosen instrument number. So the fix is to route each field through the same handler the command line uses, rather than write a second path that sets instrument settings directly and could drift from command-line behaviour.

Each field only applies when the file actually gives it. The enum fields use an Invalid sentinel and the numeric ones are nullable. I skip Invalid and null and cast the rest to int for the handlers. Order may matter because some settings probably depend on others, such as FS frequency against multiplier and master frequency. I follow the order of the option dictionary, which likely matches the order the file is saved in, but the handlers still need a look to see whether any of them validate against the current state. Separately, the option string for SETTING_MASTER_DIRECTION becomes "--master-clk-direction" here and in the PIO9216 command table. The existing test that matches the listing output has to be updated to the new text.

Tests should pin down a full round trip. Save per-instrument settings, change them, load the file onto instrument 1 only, then check that instrument 1 gets its saved values back and instrument 0 keeps its changed ones. They should also check that a file with an unknown option reports failure and leaves the frame length unchanged on both instruments, and that a missing file gives the "unable to open file" error.